Several commands each work out for themselves where a drawing's output belongs: its own folder when saved, otherwise an ELTAVEX folder under My Documents. The BOQ gate command carries its own copy of that logic, which can drift from the rest, so it should use the same shared answer. The gate's status names should also follow the renamed statuses, Checked and AwaitingMohammed. HR3_SWEPT and HR3_DRIVE should remember the clearance, snapshot spacing and vehicle code for the rest of the session instead of starting from scratch, so repeated runs are quicker.

Today SopDefaultDir resolves the output folder inline. It takes the active document's Database and returns the file's directory only when the database is non-null, DWGTITLED reads 1 and Filename is non-empty. On any exception, or when those conditions fail, it returns MyDocuments\ELTAVEX. Other code now needs the same answer, plus the drawing's file name and bare name for output files, so the check moves into one shared helper. SopDefaultDir becomes a one-line call to it with the active document's database. The helper tests the same three conditions and treats an exception as "not saved", so it falls back to the same folder. The behaviour should therefore not change. I'd still confirm that a null database and a failing GetSystemVariable both land on ELTAVEX, not a null path.

I considered keeping SopDefaultDir as it is and pointing the other callers at it. But it lives beside the gate command and only returns a folder. Output naming also needs "Drawing1.dwg" for an untitled drawing, so a small helper that owns all of this is cleaner than more private copies.

The gate code compares statuses by order (want >= Checked) to decide whether ERROR lines in SOP_QC_REPORT.txt block the action. The renamed members need to keep the same order in the enum, with Checked still below the awaiting status, or the blocker check would quietly stop firing. Everything else in the gate logic stays as it is. Prepare and any unknown action still map to Prepared, a blocked Check or Await still falls back to Prepared, and the gate file is still written on every non-read action. Any code that reads or writes these names, including any serialized gate file, probably needs a look too.

For HR3_SWEPT and HR3_DRIVE I'm adding static session values: clearance 0, snapshot spacing 5 to match SweptOptions' own default, and vehicle code "P". The prompts then probably need to offer these as defaults and store what the user answers. Tests should pin down a few things. The default folder should be correct for saved and untitled drawings. Check and Await with and without ERROR lines should give Checked or AwaitingMohammed, or drop back to Prepared. A second HR3_SWEPT run should offer the previous answers.